The server keeps a single session for every client, so one client's login signs in everyone who connects. Each client should get its own login, tied to the cookies it sends back. The test helper's notes should then say how tests really share a login.

Today the server makes one `ASP.NET_SessionId` cookie at startup and passes that same `_cookie` to `_hostObject.ProcessRequest` for every request. It ignores the Cookie header the browser sends. I am changing it to pass each request's own Cookie header instead. Once that is done, the `TestServer` comments are wrong. They say the tests run one after another because the server keeps one login for all its clients. The real reason now is that they share one client, `Http`, whose cookies hold the login. `Login` still sends logout first, but that only ends the login held in `Http`'s cookies, so its summary needs rewording too.

Probably `Http` already stores cookies, but I should check how it is built. A test should pin down the new behaviour. After `server.Login()`, a fresh `HttpClient` with redirects off should get `Found` for `view_curruser`, while `server.Call("view_curruser")` still returns `admin`.